In the artifact info window, the local that holds the all-damage bonus description is misspelled "allDaamageDescription". It makes the code harder to read and search. Rename it to the correct spelling with no change in behaviour. This is part of a wider cleanup of unclear local names across the UI and manager code.

In UIArtifactInfo, the code reads the description of BonusCategory.ArtifactAllDamage once into a local named allDaamageDescription. It then appends that local to the TotalAllDamage and NextAllDamage texts, after the number and " %". The double "a" is a plain typo. It makes the name easy to mistype and hard to find with a search. The fix is a rename to allDamageDescription at the declaration and at both uses. The string built for each label stays the same.

I am leaving AllDamageUpgradePerecnt as it is, even though it is also misspelled. It is a member of the artifact type, so renaming it would touch other files and would need its own check of every caller. The same cleanup renames vague locals in other files, such as restricCost to newArtifactCost and temp to limits. No new test is needed. Compiling confirms that no old reference remains, and the displayed text should look the same as before.